The query authorization checks for MidNotaNfcAux and MidNotaNfc in the MidNotaNfcDS domain service pass AuthorizationType.Select to BeltaroAutorization.ValidateAuthorization. The rest of the MID6601 business objects use the standard member names: Query for reads, and Insert, Update and Delete for writes. These checks should use the same read value. Until they match the enum used elsewhere, the authorization attributes are inconsistent across services and may not build or validate the way the other query checks do.

Both authorization attributes in this file resolve MidNotaNfcDSDomainService from the authorization context when no service is cached. They use the service's Headers if one is found and fall back to ServiceHelper.GetHttpHeaders() otherwise. They then call ValidateAuthorization with AuthorizationType.Select and the fully qualified entity name. Alongside this, the other services are being aligned on a single spelling of the enum: Read becomes Query, Exclude becomes Delete, and the upper-case UPDATE, INSERT and DELETE become Update, Insert and Delete. So Select is probably one of several non-standard names for the read operation, and Query is the intended one.

The fix is only to swap the enum member in these two query checks. The entity name strings, the header fallback and the final false argument stay as they are. I won't add a mapping or alias from Select to Query. The goal is a single vocabulary, and keeping Select as an alias would preserve the inconsistency. Other files may still reference Select or the other legacy names, so I need to search the solution and confirm the project compiles. A test should check that a user granted query permission on MidNotaNfc and MidNotaNfcAux passes authorization through both the domain-service path and the HTTP-header path, and that a user without that permission is denied.